When the player spends gold or rum, for example by paying for a new building, the amount is not taken correctly out of the storage buildings that hold it. The stored amounts saved with the buildings then no longer match what was spent. Spending should draw each storage down by what it gives, and the result should persist after the app is reopened.

In BuildingManager the gold-spending path goes through the building data that hold gold, first one entry and then the rest. For each entry with a positive GoldAmount it calls RemoveGold(gold), takes the return value as the gold still owed, saves the entry with SetBuildingData if that value changed, and stops once it reaches zero or less. The rum path does the same with RumAmount and RemoveRum. The calls pass the owed amount as a positive number. RemoveGold and RemoveRum probably treat their argument as a signed change, where a negative value takes from the store. If so, a positive value adds to the store or leaves the owed amount unchanged, and the stores never go down.

I will pass the negated amount at all four call sites instead of changing RemoveGold or RemoveRum. Other callers may rely on their current sign. I still need to check that both methods really return the amount still owed as a positive number, so the gold <= 0 and rum <= 0 exits and the SetBuildingData checks still work. A test should show that placing a building costs its price, and that the lower total is still there after pausing and restarting. It should also show that a build is refused when there is not enough gold.